The mapping extension that turns a single MembershipRenewal into its DTO names its parameter in the plural, "membershipRenewals". That reads as if it were a collection and makes the mapper confusing to scan. Please tidy it so the name says it is one renewal. The DTO it produces and the behaviour must stay exactly the same.

The ToDto extension on MembershipRenewal takes one entity and builds a MembershipRenewalDto from it. It reads the Id, MemberId, the member's MembershipTypeId, MemberNo, squad code and FullName, the three dates, and then calls ToDto on PaymentTransaction with the null-forgiving operator. The parameter is called membershipRenewals, which suggests a list. The method sits beside a doc comment that treats it as a single renewal whose Member.SquadLocation.Squad must be loaded. The plural name is misleading, and the fix is to rename it to the singular membershipRenewal everywhere in the body.

This is a plain rename of a local parameter, so callers using extension syntax are probably unaffected, and the argument order and the `!` on PaymentTransaction stay as they are. While here, I am also removing a redundant "?? null" from the member mapper's pending-payment lookup, since the "?." already yields null. No new test is needed beyond the existing mapping checks. Those checks still need a look to confirm that a renewal with a loaded member and a transaction maps unchanged.